Verifying the CPQ settings cannot yet check a service with a particular API key. It can only call the service without one, so a key the user has just typed cannot be tried before it is saved. A service that answers 200 with something other than JSON, such as an HTML error or sign-in page, should also not count as a valid connection. The check should send the key the caller supplies, or fall back to the key in the setup when none is given. It should pass only when the answer is a success and a JSON document.

Today GallalinVerifySettingV2 has a getJsonResponseAsToken that takes only the request URL and returns a bool. Nothing lets the caller choose the API key the request carries. I still need to read that one-argument version to see exactly what it sends and how it decides success, so the two behave alike. The V2 CPQ endpoints expect the key in an "x-api-key" header. A verify step that cannot send a chosen key cannot tell a wrong key from a working one. A plain status check also cannot tell a real JSON answer from some other page that comes back with 200.

I am adding an overload that takes the URL and an API key, with the key optional in the X++ sense. That compiles to a __no_apiKey flag. When the flag is set, I read the key from GallalinSetup.find().APIKey, so callers that want the stored settings don't have to look them up. The request is a GET with Accept set to "application/json". The key header is added only when the key is not null or empty, so an empty setup sends no blank header. I read the body, parse it with GallalinJsonHelper.parseJson, and return true only if the status is in the range from 200 up to but not including 300 and the token is non-null.

I follow the same pattern as the configuration-set-link posting in GallalinConfigureHelperV2: assert ClrInterop, then use HttpWebRequest directly. That keeps the V2 HTTP code consistent. Routing this through the existing one-argument method would not let me add the header or inspect the body.

There are a few edge cases. HttpWebRequest.GetResponse throws for error statuses such as 401 or 404, so the catch on System.Exception turns those, and network failures, into false rather than an error dialog. The stream reader is closed after reading, and the response is closed in a finally block whether or not parsing succeeds. I need to confirm whether parseJson returns null or throws on invalid text. Either way the result is false, but I'd like to know which path is taken. The enter/exit tracing and publisher scope wrap the body the same way as the neighbouring methods. The existing one-argument overload probably needs a look to decide whether it should route through the new one. Callers in the settings form that verify a freshly entered key have to pass that key explicitly.

A test should pin down several things. A 2xx answer with a JSON body returns true. A 2xx answer with a non-JSON body returns false. An error status returns false without throwing. The header is present with the given key and absent when the key is empty. Omitting the key sends the one from the setup.